There are no tests for the race start menu's options: ski setup presets, the ski setup screen's sum-to-100 rule, and how the race uses the chosen values. A new test needs to drive the real race state and menu. Today the test helper for the race scene cannot build that, because it keeps scene setup private and provides no HUD objects or touch-control images.

Today the race-scene test helper has a private BuildScene that creates the "Track" hierarchy and returns early if "Track" already exists. Only the helper's own race setup can use it. The new options test has to load the race state through the app host and click through the race start menu, so it needs that scene as well. I'll make BuildScene public rather than copy its contents into the options test.

When the race state starts, it probably looks up HUD and touch-control objects by name, such as HudSpeed, InputPad, InputPadThumb, Replay and the speed buttons. Those don't exist in the bare test scene. So I'm adding a public BuildHud that creates a "Hud" root and one child per name. Each child gets both a GUIText and a GUITexture with a 32×32 texture, so whichever component the race code expects will be there. It returns early if "Hud" already exists, which keeps repeated calls idempotent under the shared lock. The name list is my best guess at what the race state looks up and still needs checking. The test should show the race loading without null lookups and the menu's ski values being saved under the profile key.